In the clinical export for wound state assessments with area reduction enabled, the "Is Baseline Area Measurement" column is wrong. It reports true for traced-area measurements rather than for the measurement that is actually the baseline. Clinicians and analysts reading exports get misleading baseline flags.

When the assessment type is WoundState and organisationSettings.ShowAreaReduction is on, the code yields a set of area-reduction columns. The "{exportColumnName} - Is Baseline Area Measurement" column is computed by checking whether m.AreaReduction?.Type equals AreaReductionType.Traced. That answers a different question. The column name and the neighbouring baseline date and timezone columns are all about the baseline. So the flag should be true exactly when the area reduction type is AreaReductionType.Baseline.

The fix is to compare against Baseline instead of Traced. I'm not deriving the flag from m.Baseline being non-null, because that probably holds for every later measurement that references a baseline, not only the baseline itself. A null AreaReduction still compares false and exports as a false boolean, same as before. A test should export a baseline measurement and expect true, export a traced or other non-baseline measurement and expect false, and check that a measurement with no area reduction gives false.